When an imported order (CCM or iFood) belongs to a known customer who already has a main address, the import mishandles two cases. A pickup order with no street, or an order to the customer's own main address, gets added as a new saved address or matched against the saved list. Such orders should deliver to the main address, with no delivery address and no new row.

Today the method that handles an address received with an order has two paths. A customer with no address takes the incoming one as the main address. Otherwise it searches listByCliFor(cliente.Ide) for a saved address with the same Logradouro (ignoring case and accents), the same Numero and the same filtered Cep. If nothing matches, it gives the address a new Ide and adds it to the customer. Two cases go wrong here. A pickup carries an empty address, which finds no saved match and ends up added. An order to the main address is also looked for only among the saved extra addresses, which probably never hold the main one, so it gets added as a new row too.

I'll turn the comparison into a reusable predicate, igualAo. When endereco.Logradouro is empty, or when igualAo(cliente.EnderecoPrincipal) holds, I'll use an empty EnderecoPessoa, meaning no delivery address. Only otherwise will I search the saved list. The empty instance is not null, so the add branch is skipped and the delivery Ide stays Guid.Empty. The tests should cover two things. A CCM pickup (retira 1, empty endereco) from a known customer with a main address is imported and confirmed, and he gets no address. An iFood order to RUA PRINCIPAL, 1 with a matching CEP yields Guid.Empty and adds no row.